The small-win celebration controller still refers to the old ALLAVEX_EX namespace for its base class, its panel redepth tool, the platform UI depth setting and the win type used in PlayEffect. The shared slot types now live under QUAVATO, and the other win-effect controllers and the award manager are moving there too. So this controller should build against QUAVATO and keep working exactly as before: it still redepths only when a positive platform depth is set, and it still plays the same effect.

Right now NGUISmallWinEffectShowCtrl derives from ALLAVEX_EX.WinEffectBase and holds an ALLAVEX_EX.PanelRedepthTool. In CustomEnable it reads ALLAVEX_EX.CustomSettingData.s_PlatformUIDepthSettingData.m_iDepth and calls ReDepth only when that depth is greater than zero. Its PlayEffect override takes ALLAVEX_EX.SlotGameEx.WinType. The sibling controllers and SlotAwardManager are moving to QUAVATO, and SlotAwardManager will fetch QUAVATO.WinEffectBase from the spawned root. If this controller keeps the old base type, that GetComponent call would probably miss it, and the override signature would no longer match.

This file names every ALLAVEX_EX type in full rather than with a using directive. The simplest path is to swap the namespace prefix on each of those names. The other win-effect controllers add using QUAVATO plus a SlotGameEx alias, while SlotAwardManager adds only the alias. That would also work here, but full names keep the edit small and leave no doubt about which WinType the override binds to. The WinType enum has many aliases that share one value, so switching the namespace does not change how values compare.

The edge case I need to watch is the depth check. It has to stay strictly greater than zero, so zero and negative depths leave the prefab's own panel depths alone. I also need to look at whether the serialized m_RedepthTool reference survives in the prefab once the type is in a new namespace. Unity stores it by component script, so it probably does, but I should check. A test should confirm two things: SlotAwardManager's GetComponent<QUAVATO.WinEffectBase> finds this controller, and ReDepth runs only for a positive depth.